The test database in the MDB data tests gives the NOSYM item empty strings for its point cell and symbol character. A real database with no cell or symbol holds nulls there. The fixture should use nulls so the tests cover null values coming from the database.

MakeDatabase builds an in-memory table of items. NOSYM stands for an item with no symbology row. Today its POINT_SYMBOL_CHARACTER column gets an empty string, and so does the column just before it, probably the cell name. An item with no cell or symbol in a real database most likely has null (DBNull) in those columns, not an empty string. Because of that, the fixture never checks how the reader handles DBNull in the cell and symbol fields. Code that casts straight to string, or compares to "", could work in the tests and still fail on real data.

The fix is to put null in both columns for NOSYM only. EP, Roads and Kerbs keep their empty strings, so both forms stay covered. I also reword the header comment to say NOSYM has no cell or symbol. The SMD features fixture has the same gap for GONE and should get the same null treatment. The reading code probably needs a look to make sure null there gives the same result as empty. The existing tests that touch NOSYM should pass as before and confirm that.